The remote content manager stores each registered asset's type, hash and URL, but none of that is ever read back. Only whether an asset ID has been registered is queried. Please cut the tracking down to just the registered IDs, so the class carries no dead state.

Right now `RegisterRemoteAsset` builds a private `RemoteAsset` object holding type, hash and url. It stores that object in a dictionary keyed by asset ID. The only reader is `HasRemoteAsset`, which just calls `ContainsKey`. Both the nested class and the field are private, so none of the stored fields can be read from outside. I should still check that no other part of this class reads them. A set of IDs gives the same answer with less allocation and no dead fields. I'll leave the public signature of `RegisterRemoteAsset`, including the unused parameters, unchanged so callers don't have to change. Trimming the parameters would be cleaner but would touch every call site.

Registering an ID twice used to replace the entry. Now the second add does nothing. Membership is identical either way, so the doc comment about replacement is dropped. One behaviour does shift: a null ID threw in the dictionary, but a set of strings accepts null. A test should check three things: a registered ID reports true, re-registering keeps it true, and an unknown ID reports false.